When employees selected for a collective salary adjustment belong to inactive branches, the validator pops up its own warning message box directly. That message should instead travel through the normal validation error message, so the caller decides how to present it. This matters because tests and other hosts can then capture the warning like any other validation failure.

ValidaFuncionariosEmFiliaisInativas runs as a CustomValidator handler. It collects the marked employees whose branch is inactive, formats each as code and name, and sets e.IsValid to whether that list is empty. On failure it calls MessageBox.Show itself, with FindForm() as owner and the form's text as caption. That couples the validator to UI presentation: whoever runs the validation can't control or intercept the message, and the box is shown regardless of how the validation result is reported. I want to assign the same text ("Os ... abaixo estão em filiais inativas:" followed by the list, one per line) to e.ErrorMessage and leave display to the validation framework.

I'm keeping the list-building and the IsValid logic unchanged, and the message content stays identical. I'll extend the summary comment to say the message lists the offending employees. I still need to check that the consumer of CustomValidationEventArgs actually shows ErrorMessage with a warning, since the icon and caption now come from there. A test should mark an employee in an inactive branch, confirm the adjustment, and assert that the captured message contains the listed code and name.